The absence service does not compile against the current SupportLibrary and Cargo assemblies. The data namespace is no longer under Calmeria.SupportLibrary, and the AbsenceDateType member for absences that cover a set of individual days has been renamed. The code needs to build again without changing how absence date intervals are produced.

This file imports Calmeria.SupportLibrary.Data, and that namespace no longer resolves, because the data types now live under SupportLibrary.Data. The switch that builds dateIntervals also refers to AbsenceDateType.MultipleIndividualDates, which the enum no longer has. The same kind of rename shows up elsewhere: DateInterval becomes Interval, Denied becomes Declined, IaAvtale becomes InkluderendeArbeidsliv. So I point the using at SupportLibrary.Data and rename the case label to IndividualDays. The behaviour stays as it is: each selected date becomes its own DateTimeInterval(x, x, false), and the interval case still uses FraDato and TilDato.

I am not adding an alias or keeping the old member name, since the enum is owned elsewhere and only needs to match here. Other files probably still use the old name and need a look. A test should check that an IndividualDays absence with several selected dates gives one single-day interval per date.